Several forms each carry their own private copy of a quote-doubling helper for SQL text, and the copies disagree on how they treat null. This file also has stale using directives. The form code should drop these unneeded copies and imports so it is smaller and consistent.

This file declares a private static EscapeSqlText that doubles single quotes and turns null into an empty string. Sibling forms declare near-identical copies. Some of those map null to empty and others return null, so the behaviour depends on which form you are in. Several of the copies sit in partial declarations of the same FrmXSDD class, where matching private members probably clash. I am removing the copy here, and the same cleanup goes across the other forms.

I also drop the imports for kanban.ws, DevExpress.XtraReports.Parameters and DevExpress.Data.ChartDataSources, which look unused. Before deleting the helper, I still need to confirm that no caller in this form relies on it, or that any caller resolves to a single shared version. A build is the main check. If a quoting test exists, it should pin down that O'Neil still comes out as O''Neil and state what null produces.